When a list of HashtableSerailizable values is deserialized, an empty table breaks reading of whatever follows it, so the next table loses its entries or fails to read. Empty tables should come back empty, and the element after them should still read correctly.

ReadXml steps onto the element and calls ReadStartElement("dictionary"). It then loops reading items until it reaches an EndElement node, and after that it calls ReadEndElement and then Read to move past the end tag. An empty table is written as a self-closing <dictionary />, which has no end tag. ReadStartElement consumes that whole element, so the reader is already positioned on whatever follows. The loop does not run, but the ReadEndElement call consumes this table's closing tag early, so the final Read acts on the neighbour's nodes instead of this table's. The existing comment says an empty dictionary simply adds no entries, but that is only true when the empty table is last.

My fix is to capture reader.IsEmptyElement before ReadStartElement, because afterwards that information is gone. When the element is empty, I skip both the item loop and ReadEndElement. I keep the final Read unchanged, since it also advances past the wrapper element in the non-empty case. A test should serialize an array holding an empty table followed by a non-empty one. It should then check that the first table comes back empty and that the second still has its entry. The existing round-trip test should keep passing.